The remote-call client behaves wrongly in three cases. A string parameter containing "&" (or another reserved character), such as the area "R&D lab", reaches the server garbled and returns nothing. The result cache treats calls whose nulls sit in different positions, like (null, 5) and (5), as the same call and hands one the other's answer. The per-service cache is also read and written by several threads without coordination, which can corrupt it under load. Parameters should reach the server exactly as given, each distinct argument list should get its own cache entry, and the cache should hold up under concurrent calls.

The cached call path takes the per-service dictionary `dic` and a `tagKey` from `GetRequestKey`. It checks `ContainsKey` and then indexes `dic[tagKey]`, maybe several times in one call, and writes `dic[tagKey] = cValue` after a server round trip. The comment there says outright that this dictionary is touched outside the lock. Two threads can therefore race on a plain dictionary. A reader can also see the entry change or disappear between its `ContainsKey` check and its indexer call. I want one read, taken under a lock on `dic` itself with `TryGetValue` into a local `cached`. Every later decision uses that snapshot: the expiry test, the stale-entry extension when the status is not OK, and the cache-hit return. The write goes under the same lock. I keep `RequestServer` outside the lock so a slow request does not block other keys. That allows duplicate fetches on a miss, which is acceptable. The expiry extension changes `cached.ExpiredTime` on the shared `CValue` object outside the lock. That is the same object the dictionary holds, so it behaves as before.

The key collision comes from `GetRequestKey` skipping null parameters entirely. The doc comment even records that (null, 5) and (5) both become "5|". Because nulls leave no trace, calls that differ only in where a null appears share one cache slot. The fix is to append a bare "|" for a null. Then (null, 5) gives "|5|" and (5, null) gives "5||". Existing entries keyed the old way are only in memory, so nothing needs migrating. The doc comment has to be rewritten to describe the new scheme.

The "R&D lab" failure is in building `strParams`. Primitives, strings and dates are concatenated raw, and arrays and other objects are concatenated as raw JSON. An "&" splits the form body, and "+" or "=" get misread as well. I'll pass each value through `WebUtility.UrlEncode` in all three non-null branches. JSON needs encoding too, since it regularly contains characters like quotes and braces and can contain "&". Null still sends an empty `params[]=`. I should check that the file imports `System.Net` for `WebUtility`, and that the server decodes the body as standard form encoding. It probably does, since it already parses `params[]`. Nothing else in the request construction needs to change.

While I'm in `RequestServer`, the response from `webRequest.GetResponse()` is never disposed. That can exhaust connections under load. A `using var` declaration closes it at the end of the scope without restructuring the status handling. I still need to confirm the project's C# language version allows it.

For tests, the device-list test should gain a call with the area "R&D lab" and assert it returns the single expected device. That pins down the encoding. It would also help to cover the key change. Two calls differing only in null position should each reach the server, or at least `GetRequestKey` should produce distinct keys for them. A concurrency test would be flaky, so I'll rely on reasoning for the locking.